When no persons are defined, opening this financial form shows the information message and then fails, because the form tries to close itself while it is still being constructed. Instead, the user should see the message and the form should close cleanly without an error, and nothing should be filled into its controls.

Today the constructor calls _Load, which fetches _personList. If that list is null or empty, _Load shows a MessageBoxFa and calls Close() right there. That call happens during construction, before the form's handle exists or the form has been shown, so Close() cannot behave normally. The constructor then goes on to _FillControl(info) on a form that was meant to be gone. This is probably what triggers the failure. The combo boxes such as cmbPerson were never filled, because _Load returned early.

I will keep the message where it is but turn the close into a request. I add a _closeOnLoad flag that _Load sets instead of calling Close(). The constructor skips _FillControl when the flag is set. Form_Load checks the flag first, closes, and returns before the _id lookup. I prefer this over throwing from the constructor, which would push the problem onto every caller. Other constructors that call _Load still need a look, since they might fill controls too. A test should open the form with an empty person list and expect exactly one message, no exception, a closed form, and no fill.